The resolution dropdown setup in the SCREEN script uses unclear local names, `currentRide` and the misspelled `Optoon`. This makes the code hard to read and maintain. They should be renamed to describe what they hold, and behaviour should stay exactly the same.

The setup loop builds a "width x height" string for each entry in `resolutions` and adds it to `options`. It records the index of the entry whose width and height both match `Screen.currentResolution`. After the loop it calls `AddOptions`, sets `resolutionDropdown.value` to that index and refreshes the shown value. The logic is sound, but `currentRide` says nothing about holding the preselected resolution index, and `Optoon` looks like a typo for "option". I'll rename them to `currentResolutionIndex` and `option`, and change nothing else.

These are locals inside one method, so no other code depends on them. I'll keep the nested width/height check as it is, and the comment noting that index 0 stays selected when nothing matches. That fallback also stays: when no entry matches, the index stays 0. A test should confirm that the dropdown still gets the same option strings, and that it preselects the matching index or 0. Similar cleanups of vague locals are happening in other scripts too.